The account balance query and the two entry-level balance checks filter regs rows down to posted documents through the shared posted-entries SQL filter, but they call it in a way that does not match how they embed it. Each query already writes its own "AND" before the filter. They need the bare boolean predicate form so the generated SQL stays valid and only posted entries count toward balances.

Three places build SQL against regs and splice in the posted-document filter right after their own "AND". The first is the single-account balance query, which formats it into "WHERE AccID = @AccID AND {0}" with the regs alias. The second reads rows for one RegHeadRef by appending it after "r.RegHeadRef = @RefToUse AND ". The third stores it as postedClause next to the anchor lower-bound clause for the prior-net violation scan. All three call PostedEntriesSqlFilter.Clause. Since every caller supplies the connecting keyword itself, what each one needs is a plain predicate for the given alias. The helper also exposes Condition, which I take to return exactly that. I still need to check how Clause differs, probably by a leading keyword or a form meant for other contexts. It may also be on its way out.

I prefer switching these callers to Condition over rewriting the SQL strings to drop their own "AND", because the strings read clearly as they are. Changing only the method call keeps the alias handling intact, whether that is RegsAlias or "r". I should search the rest of the project for other Clause callers, and check how postedClause is concatenated further down in the violation loop. A test should run the balance query and the RegHeadRef read against a mix of posted and unposted documents. It should confirm that the SQL executes and that only posted rows contribute to the sums.